Print preview shows no progress images for multi-sheet jobs. The kit sends each sheet except the last, along with its image, as an in-progress notice, but we discard that notice. The preview should show each intermediate sheet as it arrives.

Right now the preview result handler sends only PrintState.ErrorPrinterBusy to CallProgressCallback with the preview, and its comment says APP_USED is treated as an in-progress image notice. PrintState.InProcessing lands in the branch with CANCELING, whose comment says those states carry no preview data, so the handler returns without a status. That premise is wrong for InProcessing. The kit reports every sheet but the last as InProcessing, and each of those carries its image, so those intermediate images are lost. The fix moves InProcessing into the progress-callback case, keeps CANCELING as the only ignored state, and updates both comments to match.

ErrorPrinterBusy leaves the progress case. Whether it still belongs there, or now maps to a busy error elsewhere in the switch, needs checking against the other files changing alongside. A test should feed a multi-sheet preview and check that CallProgressCallback fires once per non-final sheet, that the final sheet arrives as Success, and that CANCELING still produces no status.